When someone taps Register on the login page, the app opens the registration site in the browser, and on return shows the registration banner. The sign-in email field comes back empty, though. They should not have to retype the address they had already entered.

Today OnRegisterTapped only sets the RegistrationPendingKey preference before opening the RegisterAdmin page with Browser.OpenAsync. Nothing keeps what the user typed into EmailEntry, so the banner comes back without an address, as the existing comment says. The simplest fix is to save the entered email as a second preference right beside the pending flag, before the browser takes over. Preferences outlive the page, and LoginPage is registered as a transient page, so a field on the page would not survive.

I trim the text and store it only when it is non-empty, so a null or blank entry writes nothing. That means a blank entry leaves any earlier saved address in place. I still need to check that a key for the email exists next to RegistrationPendingKey. I also need to check that the code showing the banner reads the email, fills EmailEntry and clears it along with the flag. A test should pin down that a padded address is saved trimmed and that an empty field saves nothing.